The map bundle loader can only talk to a server address that is fixed into the code, so tests and local setups cannot point it at their own map server. Also, after a failed download it still tries to load the scene. Make the address settable at startup or from a test, and skip scene loading once errors are found.

Right now LoaderBundle keeps ServerAddress as a const string naming a fixed remote host. The version and platform URLs are probably built from it, so nothing outside the class can redirect the loader, and a test has no way to serve bundles locally. Turning it into a public static field is the smallest change that lets a startup script or a test assign the address before Start runs. The default becomes a local loopback address, and I'll note in a comment that the start code or test is expected to set its own server. Any other code that relies on this value being a compile-time constant still needs a look.

The completion branch has a second problem. When BundleContainer.Instance is null or errorsFound is true, the else branch calls GetContent and LoadScene anyway, even after a failed request. I'll guard that branch with !errorsFound, so an error leaves the scene alone. A test should set the address to a stub server and check that a good bundle loads its scene. It should also check that a failed request loads nothing, both with and without a BundleContainer.